The time synchronization service attaches completion handlers to its tasks by setting a task-wide callback queue and then subscribing to a Completed event. The platform task library now expects each completion handler to be registered together with the queue it should run on, so the service has to move to that style. Every handler must keep running on the queue it uses today: the service's own queue for timer and configuration tasks, and the parent task's queue for synchronization steps. The configuration task in particular has no callback queue at all today, so where its handler runs is not clear.

Right now the constructor builds two TimerTasks, _timerTaskSync and _timerTaskConfig. For each it sets CompleteManually, sets CallbackQueue to _taskQueue, and adds a delegate to Completed that clears _isSynchronizing. The synchronization path works the same way: the IterativeTask over the time source names, and the per-TimeClient IterativeTask, both set CallbackQueue to parentTask.TaskQueue and then subscribe a delegate. One delegate completes the parent. The other copies syncTask.Prop2 into parentTask.Prop1 and then completes the parent. The configuration task that gets enqueued-and-waited subscribes to Completed without setting any CallbackQueue, so its handler runs wherever the library dispatches by default.

Splitting "which queue" from "which handler" is fragile. The queue is a property of the whole task, so every handler shares it. Nothing ties the assignment to the subscription, and in the configTask case the queue was simply never set. Registering the handler with its queue in a single call, Completed.Register(queue, handler), removes that gap. I'm not keeping a wrapper that sets CallbackQueue and then subscribes. The library probably no longer offers that pair, and keeping it would hide the same mistake. For each call site that set a queue I pass the queue it already used. For configTask I choose _taskQueue, the same queue the other handlers that clear _isSynchronizing use. In the per-client method the task itself runs on _taskQueue, but its callback stays on parentTask.TaskQueue, as before.

Some points still need a look in the library. Timer tasks fire repeatedly, so I have to confirm that a registration persists across cycles the way an event subscription did. I also need to know what Register does if the task has already completed. That should not come up here, because every registration happens before Enqueue or EnqueueAndWait. For configTask, the handler now goes onto _taskQueue while the caller blocks in EnqueueAndWait. If that wait runs on _taskQueue itself, the handler could be delayed until the wait ends, so that needs checking. Other services that use CallbackQueue or += on Completed probably need the same change.

Tests should check several things. Each handler runs on the queue it was registered with. _isSynchronizing is false after both timer tasks and the configuration task complete. The parent task completes exactly once. It receives the synchronized time in Prop1 when a source answers, and null when none does.